The progress-percentage code in the routing-file import loops turns a decimal into a double just to round it up, then turns it back into a decimal. The rounding should happen in decimal directly, so the code is simpler and avoids the floating-point round trip. The progress bar's behaviour should stay the same.

Both import loops compute mPercentComplete as a decimal ratio of i64Line to i64Lines times 100. They then cast it to double, pass it through Math.Ceiling, and cast the result back to decimal before clamping it against ultraProgressBar1.Maximum and casting to int. The double detour is unnecessary, because Math.Ceiling has a decimal overload. Using that overload keeps the value in decimal the whole way and removes two casts in each loop. I considered Math.Round or truncating with an int cast, but either would change when the bar ticks up. Ceiling semantics should stay exactly as they are.

Edge cases: a value that is already whole, such as 0 or 100, should still come out unchanged. Math.Min still compares decimals against the int Maximum, which is implicitly widened. A test should check that line counts which give fractional percentages still round up, and that the final value never goes above Maximum. In the wizard form, the redundant DialogResult cast on buttonOK.DialogResult goes in the same cleanup.